The codebase has misspelled and inconsistent identifiers: a variable called "ControllEvents", "postTick", "SetNormalTack", "Condactor", "CopyvVociceTableOrignal", "trackSizd". They make the code harder to read and search. Rename them to correct, consistent spellings without changing behaviour.

In the VPR-to-VSQX worker, the loop over each controller item's events pulls each event into a local named Work_Cur_ControllEvents. The name is misspelled, and it is plural even though it holds a single event. It sits next to Work_Cur_CC_Item, so I'm renaming it to Work_Cur_CC_Event. That matches the neighbouring naming and says it is one event of that item. Its pos and value go into the ControlChange's t and Value exactly as before, with the same int casts. This is only a rename.

The same sweep fixes other misspellings elsewhere. TempoTag.postTick becomes posTick, and its writer and reader in SmfWriter and the VSQX parser change with it. SetNormalTack becomes SetNormalTrack, at its definition, its one call site and the doc comment. CopyvVociceTableOrignal becomes CopyvVoiceTable, along with several local and comment typos. Public members change, so any other callers probably need a look. The compiler will flag any I miss. No test should change, but the existing conversions should still build and produce the same output.